The layout command always aligns the parts and draws sheet outlines, even when I answer anything other than yes to the prompt. It also uses a fixed 6.35 mill size instead of the value I just typed in. A "no" should leave parts unaligned and unoutlined, and my mill size should be used.

Right now `align` starts out true, and the response check only sets things when the answer is "Yes", "Y", "yes" or "y". Any other answer leaves `align` true, so the `if (align)` branch still calls `align2.Run` with `bakeBoundary: true` and `rectPack: true`. The comment above the check says a non-yes answer only affects `positiveY`, which hides the problem. The fix is to start `align` as false, matching `positiveY`. That way only an explicit yes turns on alignment, and every other string falls through to the non-align path. I'll update the comment to say that such answers pack the parts as they lie, with no outlines, and move them in place. I still need to check the else branch to confirm it really behaves that way.

Separately, `AlignObjects` is built with a literal 6.35 even though `millSize` has already been read and checked against `<= 0`. I'll pass `millSize` through. The 33.65 argument stays as it is.

A test should cover these cases. "n" or an arbitrary string must give no sheet outlines. Each of the four yes spellings must still align. The spacing must follow the entered mill size, for example a value other than 6.35.